Importing a JSON configuration fails when it contains an array of plain values such as numbers or strings, and strings that look like dates do not keep their exact text. Both should import cleanly, with array values kept as items and date-like text left as written.

Today the importer walks the JSON with a JsonTextReader using its default settings. By default Json.NET turns date-like strings into DateTime values. Convert.ToString then writes them back in a culture-dependent format, so the value attribute no longer matches the text in the file. Setting DateParseHandling to None keeps such strings as they are. For plain values, the importer creates an element named after propertyName. Inside an array of scalars there is no property name, so CreateElement gets an empty or null name and throws. Objects in arrays are probably already named "__array_item" further up. I use that same name for scalar items so both kinds of item look alike in the XML.

ConvertAndSetValueAttribute in the Modbus gateway importer maps values by element name. An "__array_item" will probably not match any mapping, so the walk up the ancestors now has to stop at the document node instead of running past it. A test should import a JSON file with a small integer array, such as "notes": [1, 2], and check that the import runs without an error.